The start test's last step is unclear. After the failed login, pressing OK on the message box asks for the server list again. That may fail again and bring up another box with the same name. The test should show that the terms screen is open and that the box the player pressed really closes.

Today the test sends OnLogin to DeviceLogin and waits for a UI_CommonPopup_out with an OkButton. It then clicks OnClick and waits up to 60 for nothing named UI_CommonPopup_out to show. As I read the flow, the login fails and the terms open. The terms ask for the server list, and its failure comes up in that message box, whose OK button asks again. If the retry fails, a fresh box with the same name can appear, so a check by name cannot tell a closed box from a new one. The test may then hang until timeout or pass by chance.

I will first assert that "policy" shows, which pins that we are on the terms screen. Then I keep a reference to the box from GameObject.Find before clicking, and wait until that object compares equal to null. That comparison probably holds once Unity destroys the object. With this check the test no longer depends on whether the retry succeeds. A limit of 30 seems enough for one box to close.